When a shot breaks an asteroid at an angle, the debris and dust fly off in the wrong direction instead of spreading around the shot's heading. Debris should also always come from the particle sets assigned in the scene, not from whatever the arrays held before the engine loaded them. Breakups should look consistent from any firing angle.

The spawn angle in particleDestroy is computed as direction.rotation.z * 180 plus a random spread. rotation.z is the z component of a quaternion, not an angle, so this only looks right near zero rotation and is wrong for a shot turned to 90 degrees. I will use direction.rotation.eulerAngles.z, which is the real heading in degrees. That applies in both places: the debris loop with spread, and the dust spawn with dustCount. projectileMovement uses the same quaternion-times-180 pattern for weapon dust, so it needs the same fix. Its Translate also passes PlayerObject.transform.up, which probably turns a shot when the player rotates after firing, so that becomes Vector3.up.

tempArray is set to objectParticles in the constructor, but the engine fills serialized fields after construction. Once the scene builder assigns new arrays instead of copying into the defaults, tempArray would still hold the stale default array. Reassigning it in Awake fixes that without changing what shipDestruction does later. I also change the unused rand fields to System.Random so their type is not left unclear. Tests should check that a shot fired at 90 degrees produces asteroid dust angled roughly between 40 and 140, and that a shot's x position stays near 0 while the player turns.